The local that carries the repeater's page number through the pager call is named `aux`, which says nothing about what it holds. Readers have to trace the `ref` call to learn that it is the page number. Give it a descriptive name so the paging code reads plainly. Behaviour must stay exactly the same.

Right now the code copies `Repeater1_PageNumber` into a local called `aux` and passes it by `ref` to `RepeaterPagerControler.ControlPagesButtons`, with 5 page buttons and 10 rows per page. It then writes the value back, because the helper may adjust it, for example turning -1 into a real page. The comment already explains that round trip, but the name `aux` hides what the variable is. I'll rename it to `pageNumber`. A more careful rewrite, such as passing the property directly, isn't possible: C# doesn't allow a property as a `ref` argument, so the temp has to stay.

This is a pure rename, so nothing observable should change. The filter setup, the handler attachment before `DataBind`, and the arguments stay as they are. The same cleanup applies to the sibling pages, where names like `newCount`, `ind1`, `MPtrgt`, `tlen`, `Array`/`Case` and `lastDot` get descriptive replacements. I'll keep each rename consistent inside its own method. A quick check is enough: the project builds, and paging, including jumping to the last page, still lands where it did before.